The rendering code is full of casts that do nothing: object casts on both sides of reference comparisons, float casts on int arguments to SkiaSharp calls, byte casts on constant literals passed to a byte list, and null paint casts. They make the code harder to read and review. The casts inconsistently sit beside identical calls that have none, and they raise analyzer noise. I want them gone from the renderer and the related barcode and command code, with no change at all to rendered output, printer byte streams or event handler behaviour.

The renderer has casts in many places that add nothing. The add and remove methods for the render and printer-control handlers use a compare-exchange loop that ends on `(object)current != (object)previous`. The split-field code computes `partLength` with `(decimal)data.Length / (decimal)parts`. Each background branch passes `(SKPaint)null` to `DrawBitmap`. The watermark fill casts `LabelBitmap.Width` and `Height` to float. The NV image builder wraps constants such as 84, 76, 1 and 49 in `(byte)`, while the lines right next to them already call `nvData.Add(83)` and `nvData.Add(48)` with no cast. That mix is the real irritation. The code reads as if the casts matter when they don't.

For each cast I need to know why dropping it keeps the meaning. In the handler loops, one side stays cast to object, so the comparison is still a reference comparison between object operands. That is what the compare-exchange retry needs: it must see whether the field still holds the exact delegate instance it read, not whether two delegates are equal. I keep the cast on `previous` on purpose and do not drop both, so the test never becomes a delegate equality test. For `partLength`, one decimal operand is enough to make the whole division decimal. Removing both would quietly turn it into integer division and break the ceiling on uneven splits, so `(decimal)parts` stays.

The `DrawBitmap` calls take a bitmap, an SKPoint origin and a paint. A bare null should bind to the paint parameter. I still need to confirm that no other three-argument overload makes the call ambiguous. If the compiler complains, the cast has to come back. `DrawRect` with int width and height converts implicitly to its float parameters. The byte literals are compile-time constants inside byte range, so the constant conversion applies to what is probably a `List<byte>`. The neighbouring uncast `Add` calls show this already compiles.

Some casts must stay because they change values. `(byte)xSize`, `(byte)(xSize >> 8)` and the matching `ySize` casts truncate a non-constant int, so they are not redundant, and the same goes for the `(int)` around `Math.Ceiling`. The null checks in `OnRender` and `OnPrinterControl` still use `(object)handler == null`. I leave those as they are for now rather than widen the scope.

The same cleanup reaches other files. In the barcode renderer, the `(float)` casts on `UnitConverter.RoundToInt` results go away, which probably return int and convert implicitly. The negated values in the ring inflate size keep their sign with the cast removed. The QR encoder loses the `(int)` from an `(int)(byte)` double cast and a `(double)` on the divisor, where the numerator is already double. Its `(int)this.version == 0` check becomes `version == 0`, which I should check still compares the same way for whatever type `version` is. In command parsing, `(int)Math.Abs(...)` becomes plain `Math.Abs` on what is probably an int reader result. Further files get the same treatment.

Tests should pin down that nothing observable moves. The NV image byte array for a known bitmap must match byte for byte, including the little-endian size fields. A split field whose length does not divide evenly by the origin count should give the same part length and padding. Adding and removing several handlers, ideally from more than one thread, should still leave exactly the expected invocation list. Rendered label and barcode images, including the bullseye rings, should compare pixel-identical to output from before the change.